Storing a bootstrapper for a non-Windows platform, such as macOS, can delete the stored Windows bootstrapper, and it decides whether a fallback copy exists by looking at Windows files. Storing, and refusing to store, one platform's bootstrapper should affect only that platform's files and leave other platforms' copies alone.

In the bootstrapper storage code, the signature-failure path and the cleanup of obsolete copies both call GetLocalFilePaths(Platform.Windows), whatever platform was passed in. That causes two problems. When a macOS bootstrapper fails its signature check, the fallback decision looks at Windows files. If a Windows copy exists, it may wrongly assume there is an earlier copy to fall back on. After a macOS store succeeds, the cleanup lists Windows files and deletes every one that is not the new file, so the Windows bootstrapper is wiped out.

The fix is to pass the method's own platform argument in both places. I do not want to add filtering by name, because GetLocalFilePaths already takes a platform. The "All equal newFilePath" check still treats an empty list as having no fallback. The test fixture that clears stored bootstrappers also needs widening beyond "Windows-*". A test should store a macOS bootstrapper once as a refusal and once as a success, then confirm that GetBootstrapperPath(Platform.Windows) still returns a path.